Touching the finish trigger twice, or hitting more than one obstacle, fires the level-complete or level-fail sequence again, so ads and panels can be triggered more than once. Each outcome should fire exactly once per level, and the tests should cover repeated triggers.

In Obstacles, OnTriggerEnter on a "finish" collider checks only that isgameOver is false. Nothing stops a second finish contact from setting isgameComplete again, printing "Complete" and scheduling another levelComplete Invoke. OnCollisionEnter has the same gap for obstacles: it only checks isgameComplete, so a second crash re-invokes levelFail and overwrites materialOriginal. I add the flag each handler itself sets to its own guard. That way the first event latches the state and later ones are ignored. I prefer this to cancelling pending Invokes, because it keeps the existing latch pattern and also protects the saved material.

In FinishCompletesTheLevelOnce, the test should drive "finish" twice before "crash". After "wait 1", the Heyzap text should appear exactly once, so I count occurrences instead of using Contains. The obstacle material test should also send a second "crash" while the warning is showing, and then confirm the material still reverts to "Cone". If the original material were overwritten by the second hit, that check would probably catch it.